Copying a rectangle out of the map image should behave sensibly when the rectangle runs past the map's edge or corner. The copy should keep the size that was asked for. Pixels that fall inside the map should come from the map, and pixels outside should be the transparent colour. Callers should not get a clipped or shifted result.

`VMImage.Image_copy` takes a source bitmap and a left, top, right, bottom rectangle. I still need to check how it treats coordinates beyond the map. It probably clips the rectangle to the map or hands back a bitmap smaller than requested, so anything placing the copy by its requested size goes wrong near a corner. The fix should keep the output at exactly right minus left by bottom minus top. It should fill only the overlap from the map and leave the rest at the transparent colour, the same colour `vmImage_Pixelcolour` already reports outside the map.

I'll extend the existing tile test, which already sets the tile size and transparent colour and restores them in `Finally`. First I zero `Module1.cropoffx` and `cropoffy`, since the copy probably applies the crop offset. Then I ask for W-2, H-2 to W+2, H+2 and check that the result is 4 by 4. FreeImage rows count from the bottom, so row 3 is the top. The test should check that pixel (0,3) matches map pixel (W-2, H-2) and that pixel (3,0) is the transparent colour. It then unloads the copy.